The per-file progress line computes its percentage with a cast on both operands, though casting the numerator alone already gives floating-point division. The redundant cast on `nReadCount` makes these lines noisier than needed. It should go from both progress calculations here and from the matching calculations elsewhere, while the printed bar and percentage stay exactly the same.

In both places where `downloadedFileno` is incremented, `progress_percent` is computed as `(float)downloadedFileno / (float)nReadCount * 100`. The bar is then built from `(int)(progress_percent / 10)` dashes, and the value is printed rounded to one decimal with `MidpointRounding.AwayFromZero`. Once the left operand is a float, C# promotes an integral right operand to float anyway. So the second cast changes nothing, assuming `nReadCount` is an integer type, which it probably is. I am only dropping that cast. I am not rewriting the expression or moving it into a shared helper, because the aim is to tidy the code without touching behaviour. The same edit applies to the sibling calculations in the other files.

The first cast has to stay. Without it, the division is integer division and shows 0% until the last file, which is the failure the neighbouring comments warn about. A test should fix the existing output for known inputs. Using the example in the comment, 3 of 12 files should still give 25%, two dashes and "3/12=25%". It is also worth checking a non-terminating ratio such as 1 of 3 and the final file, which gives 100%.